Deleting an album from disk, and saving the album state, cannot be triggered from the UI today, because the view model exposes neither as a bindable command. Deleting an album also seems to leave its photos' records with the scan service, so they may reappear later. The wanted outcome is that the UI can invoke both actions directly, and that deleting an album from disk also clears the scan service's knowledge of its photos.

Right now the album-on-disk removal is a private async method that takes an `EventAlbum` and returns early on null. When the album has photos, it hands them to `DoDeletePhotosAsync(photos, true)`. It then tries to delete the directories, clearing read-only, hidden or system attributes first. `SaveAlbumsStateAsync` is also private, and it never writes an empty album list. Neither method carries `[RelayCommand]`, so XAML has nothing to bind to. I'll add the attribute to both, with the `CommunityToolkit.Mvvm.Input` using. I'll also rename the album method to a Delete… form, which controls the generated command's name.

The photo path never tells `_scanService` about the removed files. I'll call `_scanService.DeletePhotosAsync` with the photos' `FilePath` values before `DoDeletePhotosAsync`, passing null as the second argument. That argument is probably an optional callback, but I should confirm. The other photo-deletion path in `MainViewModel` gets the same call, and its `DoDeletePhotosAsync` flag switches from false to true to match this one. I'm not reimplementing file removal inside the view model; the scan service should own its own records. I still need to check whether the two steps now delete files twice.

The file imports both `Windows.Storage` and `System.IO`, so the bare `FileAttributes` name is ambiguous. I'll qualify it as `System.IO.FileAttributes` in the attribute check. Any binding to the old method name also needs updating.

Tests should pin down three things. The generated commands must exist. A null album must stay a no-op. Deleting an album must pass exactly its photos' paths to the scan service, and must skip that call when the album is empty.